When the slicer's columns filter exists but has no entries, a rows filter is not placed in the query the way it should be. Instead, the rows filter should go on its own into the subselect ON COLUMNS, just as when there is no columns filter at all. Otherwise row filtering is not applied correctly.

Right now the choice only checks whether `filterInfo.ColumnsFilter` is null. A slicer that has a `ColumnsFilter` object with nothing in its `FilterCollection` still takes the combined path. That path calls `GetFilterFromClause` with both the columns and rows filters, so the rows filter goes into a shared subselect ON ROWS next to an empty columns part. This probably yields a query where the rows filter is lost or misplaced. The comment already says the rows filter should only sit beside the columns filter when one exists. An empty filter should count as absent.

I could teach `GetFilterFromClause` to cope with an empty columns filter. Tightening the branch condition is smaller, though, and it keeps the existing rows-only path in charge of that case. The null case still goes down the other branch. Whether an empty rows filter is handled well there needs a separate look.

The test builds a slicer with an empty `MdxAxisFilterElement` as the columns filter and a rows filter holding two Region members. It checks that the MDX contains the rows filter's expression, then " ON COLUMNS", then a newline, then "FROM [Sales]".